In BuyItemFast, the BuyFailed method takes a parameter named `_val`. The name does not say that it holds the currency the player is short of, "gold" or "diamond". Rename it so the method reads clearly, without changing what the not-enough dialog shows or which buttons appear.

BuyFailed turns on the notEnoughtGoldDiamond panel. It builds txtContentNotEnough's text by putting the passed string into the sentence twice. It shows btnDIAMOND only when that string equals "diamond" and btnGOLD only when it equals "gold". The string is always a currency name, but it is called `_val`, so a reader has to look at the Equals checks to know what it holds. I'm renaming it `_currency`. This is a local parameter rename only. Callers pass it by position, so they need no edits. Named-argument calls could break, but I expect none and it is worth a quick search.

I'm not changing anything else. The odd wording "You not enough" stays, and so does the rule that any string other than "gold" or "diamond" hides both buttons. Changing either is out of scope here. The check is simple: the message text and the button visibility for "gold" and for "diamond" must match what they were before.